Several day-scene behaviours are wrong and the tests do not guard them. If a player owns the third grill slot but not the second, pressing MeatBallOnGrill never fills slot three: the empty, unbought second slot swallows the request. A customer's patience bar should be back to full a little after their coin appears. Picking up a finished sandwich should draw both the sandwich and its topping above everything else. The day tests should cover these cases so the fixes stay in place.

In SceneOne the grill code checks the slots in order. The branch for mb-2 is taken whenever its sprite alpha is 0. Ownership, meatBallOnGrill2, is checked only inside that branch. So when slot two is not bought, the chain stops there and does nothing, and mb-3 is never reached. The cooking test hid this because it bought slot two and then expected mb-3 to stay empty. I am copying the ownership check into the else-if condition, so an unbought slot falls through to the next one. I am not reordering or restructuring the chain. I am rewriting the test to buy slot three instead. With three presses it should give alphas of 1, 0, 1 for mb-1 to mb-3. After about 3.5 seconds it should check that the unbought mb-2 keeps its BoxCollider disabled.

In the customer test, once the character has left to x = -7 and the coin shows, I want to wait two more seconds and assert that the patience bar's localScale.y is 1. That shows the bar is refilled for the next customer rather than left partly drained. I still need to look at the patience code to confirm where the reset happens.

For the sandwich test, pressing p-sandwich-3 and running one frame should lift the sandwich to sorting order 16 and sandc-3 to 17. This keeps the topping above the bread while it is dragged. I should check that the Drag handler really raises the child too.

The collision detector also now matches sandwich_complete only while it is visible. The escape key now uses GetKeyDown. Both are covered elsewhere, so I leave this file to the day behaviours above.